In DerivePkcs12Key, the local hash provider that computes the MD5 digest has a name, byDR, that says nothing about its role. It sits next to bySha, so it is hard to tell which digest is which. Give it a clear name without changing the derived output.

DerivePkcs12Key sets up two CryptoProvider instances. One is initialised with "MD5" and the other with "SHA1". Inside the loop, the SHA-1 digest of the seed is fed, together with data, into the MD5 provider. The result is then copied into key at offset. The MD5 provider is called byDR, and what that name means is unclear. Readers have to find the InitializeHash call to learn which provider it is. I want to rename it md5 so the MD5 step reads plainly, and leave bySha alone to keep the change small. The same kind of unclear-name cleanup is happening in other files as well.

This is only a local rename. The FinalizeProvider, AppendHashData and FinishHash calls, their arguments and their order all stay the same, so nothing else needs to change. I leave the Array.Copy and its comment about length as they are, because that is a separate concern. A test should check that DerivePkcs12Key returns byte-for-byte the same key for fixed data, seed and length before and after the rename.